The sign-extension code for raw signal values is cluttered with redundant casts: casting a value to the type it already has, wrapping shift counts in (int), and writing (long)-1L. This makes already tricky bit arithmetic harder to read and review. The expressions should be written plainly, and the decoded numbers must stay exactly the same, including -200 for the documented 12-bit and "FF38" examples.

Both sign-extension branches compute msb by shifting nRawValue right by one less than the bit width. If msb is 1, they OR in -1L shifted right, then left, by that width. The casts around them do nothing. The result is assigned to a ulong msb without any other conversion, so nRawValue is probably already ulong. The shift counts nLength and nLengthNew are used as shift counts directly, so they are probably int or something that converts to int implicitly. -1L is already a long. I drop the (ulong), (int) and (long) wrappers and keep the (long) on nRawValue in the OR, because that one really converts the value. In the other file I apply the same idea: the (double) before an implicit long-to-double assignment goes too.

Shifts stay masked to 6 bits, so the edge cases behave as before. With nLength 64 the mask stays all ones, as the comment says, and with a width of 0 the count of -1 still masks to 63. It is worth checking that no overload resolution or constant folding changes. Tests should pin down the 12-bit 0xF38 case and the four-character "FF38" case, both giving -200. They should also cover a positive value with msb 0, and a 64-bit width, so that strValue and dValue stay identical.